The cable property panel crashes when the selected item has no cable assigned, meaning DeCavo is null. This happens both when its enabled state is set and when it refreshes after an update. A missing cable should be treated like a cable without a fixed length. The length row should follow the normal read-only rule and the user-entered length should stay as it is.

Today the code reads property.DeCavo.LunghezzaFissa in two places. One is where erLunghezza.Enabled is computed, both in the enabled-state setup and in the refresh path. The other is where a fixed-length cable copies DeCavo.LunghezzaCavo into property.Lunghezza. Neither place checks for a null DeCavo, so an item with no cable throws a null reference exception and the panel never finishes setting up. I could skip the whole refresh when DeCavo is null, but that would also skip setting the Codice description and refreshing propGrid. It is better to guard each access locally. A null cable counts as "not fixed length": the length row is enabled exactly when the panel is not read-only, and the fixed-length copy into Lunghezza is skipped, so the stored length survives.

The other installation control uses the same pattern on itemEMP.DeCavo in editorRow5, with its own enabled/disabled rule, so it needs the same null handling. Other readers of DeCavo probably need a look too. Tests should pin down three things with a null DeCavo: refresh completes, Lunghezza is unchanged, and erLunghezza.Enabled equals !readOnly. They should also confirm that a fixed-length cable still overwrites the length and disables the row.